The scene-building code repeats the same three steps over and over for every object that a script reveals later: create the object at a position, give it a single hidden placeholder frame, and attach its behaviour. This happens about fifteen times across the opening scene, Scene2, the power-machine scene and the ending (flashes, fades, tips, credits and so on). The repetition makes the scene setup long and easy to get subtly wrong when adding another such object. I want each of these set up in one short, readable line, with the built scenes staying exactly the same.

Right now each scene method builds its objects by hand. For objects that stay invisible until a script turns them on, the code calls `Put` with a name and coordinates, calls `Look(o, 1, false)` to give one frame that starts hidden, and then calls `AddComponent<T>()` with the behaviour class. The local variable is never used after that. Examples are `fade_light`, `last_shot`, `batter_thunder`, `light1_flash`, `flashy_machine`, `tips`, `light2_flash2`, `power_box_flash` and `power_box_flash1`, `cut_black`, `power_machine_on`, `long_shot`, and the three credit objects. Only the name, the position and the component type change from one to the next.

The problem is repetition, not behaviour. Three lines per object, each needing a throwaway variable name, hide the differences that matter: which type, where, at what depth. Having so many copies also invites slips, like passing the wrong variable to `Look` or forgetting the `false`. I plan a small generic helper next to `Sound`. It takes the name, x, y and an optional z that defaults to 0, puts the object, gives it the hidden single frame, and returns the added component of type T. Its constraint is `MonoBehaviour, new()`. Each call site becomes one line. Returning the component costs nothing and leaves room for callers that want to set a field later, though none of these do now.

I am deliberately not widening the helper to cover the nearby patterns. `hand`, `power_machine_light`, `anne_face` and similar objects use many frames and store the result of `Look` into `movieFrame`. `title` is visible and passes extra arguments to `Look`. `fade_out_black` and `scroll_offset` use `Look` with defaults. Folding those in would need frame-count and visibility parameters plus some way to wire `movieFrame`. The helper would then be a second, vaguer version of `Put` and `Look`. Keeping it to the one-hidden-frame case keeps its name and purpose exact.

There are a few edge cases to check. The z default matters: objects like `fade_light`, `last_shot`, `cut_black`, `tips` and the credits sit at -9, -8 or -4, so each of those calls must pass z explicitly. The ones that omitted it before have to keep getting 0. That matches if `Put` itself treats a missing z as 0, which I should confirm. The `new()` constraint means every T needs an accessible parameterless constructor. These behaviour classes probably rely on the implicit one, but if any declares its own constructor the call will fail to compile, so that is worth a quick look. Call order inside each scene stays the same, so creation order, and anything that depends on it, is unchanged.

Once the local variables are gone, nothing later in a method may still refer to them. The compiler will catch that. Short names like `flash` and `light` sit close together in Scene1 and Scene2, but `light` is declared separately, so it is unaffected. Nothing else in this method needs to change. Other files may change alongside, and I should check they don't rely on these locals or on the exact setup sequence.

A test should pin down that each scene builds the same hierarchy as before. For every converted object that means the same name and the same position including z, a renderer with exactly one frame that starts hidden, and the expected component attached. Comparing a dump of the built scenes before and after the refactor would cover this directly.